The app reports that a programmer firmware update is available whenever the software service returns any version other than "0.0.0.0" (or, on the explicit check path, any non-null version at all). This happens even when the programmer already runs that firmware or a newer one. Users are nagged to update for nothing. An update should only be offered when the published firmware is actually newer than what the programmer reports.

Right now both the lazy getter of FirmwareUpdateAvailable and CheckFirmwareUpdateAvailable fetch the published version via SoftwareVersion.GetSoftwareVersion with SmartProgrammerDevice.DrateViaProgrammerSoftwareId. They treat its mere existence as an update. The getter filters out "0.0.0.0", and the check method only tests for null. Neither compares against CommandStation.Firmware.Programmer, so an up-to-date programmer still gets an offer. I'll add one private helper that both paths use, so the rule can't drift between them.

The programmer only reports major and minor, so I compare on those two components alone. The offered string is truncated to a new Version(Major, Minor) before comparing. Comparing full four-part versions would probably make an equal release look newer, because the programmer's build and revision aren't meaningful. A string that Version.TryParse rejects means no update rather than an exception. I keep the "0.0.0.0" guard in the getter; it is redundant now, but harmless. Tests should pin down several cases: equal major.minor gives no update, a higher minor or major gives one, a newer build-only difference gives none, and an unparsable string gives none, on both code paths.